The run tests check menus and scene changes, but nothing checks what happens to the track during a run. I want an end-to-end test of the running mode. It should confirm that the first segment and the next one are laid at the right distances with energy pickups, that segments behind the player are recycled ahead, that traffic cars swerve as the player comes near, and that the run stays in the playing state throughout.

The existing tests drive the game through host.Execute and wait on scene names. Helpers like Racer, StartRun, ClearTrackAndPlay, Place, ClearObstacles and Player already exist in the class, so I can build on them. What is missing is a way to move the player along the track without really racing. I'll add a small helper that sets the player's z position, calls ClearObstacles so no collision ends the run, and waits 0.1 seconds so the platform logic can react. Teleporting is faster and more deterministic than simulating input over thousands of units.

The test should pin down the concrete layout. The first platform is at z 3400 and has a non-empty energy list. After driving to 2500 there are exactly two Platform children under the 3D scene root, and the second is at 6800 with energy. At 3600 the first is deactivated and MainController.currentPlatform is the second. At 5900 the first comes back active at 10200, which shows it is reused rather than a new one being created, and gameState is still PLAYING. For traffic, I place an ObstCar at 300 and shift it 15 on x. Its AI should pull it back under x 10 as the player comes near; the comment puts the trigger at about 235. I disable the car afterwards so it can't interfere later.